The share risk monitor's mapping code, including the control-scope resolver for risk messages, is written against an older AutoMapper API and the old CYVAZA namespaces. It needs to build and run on AutoMapper 8 under the PBOX namespaces. The mapping behaviour must stay exactly as it is today.

Right now PtcontrolTypeResolver derives from ValueResolver<RiskMsgMC2, PtControlType> and overrides ResolveCore(source). It switches on source.PtcontrolType, maps '0', '1' and '2' to their enum values, and returns Unkown for any other code. AutoMapper 8 has no ValueResolver base class and no ResolveUsing. Resolvers there implement IValueResolver<TSource, TDest, TMember>, which has a public Resolve(source, destination, destMember, context). Since this resolver never looks at the destination, I'll use object as TDest, the same way TriggerFlagsResolver, AccountLevelResolver and the others are being changed. The switch body doesn't change. The usings and namespace move from CYVAZA to PBOX as well.

The registration in AutoMapping has to change too. The static Mapper.CreateMap goes away, and the maps are built inside a MapperConfiguration into a private IMapper, with ResolveUsing replaced by MapFrom<PtcontrolTypeResolver>(). Tests should pin down that the configuration passes the mapping check with no errors. A mapped message with '0', '1', '2' and an unknown code should still come out as the same PtControlType values, with Unkown for the unknown code.